At startup the sales-invoice client looks up the operator's display name with a hand-built query dataset sent to the web service. This duplicates the lookup logic kept elsewhere and is verbose. The startup should resolve the user name through the shared lookup facility. The main window should also open with a sensible default client size, so it does not come up oddly sized when restored from maximized.

Right now Main builds a "Gy_User" dataset through AccessDataSet.CreatInDataSet, adds a QueryCondition table with Name/Value columns and a UserCode row, calls sZENLEREXWebService.Execute, and reads UserName from the first row of ReturnTable. That is a lot of plumbing just to map a code to a name, and it ties the entry point to the raw query protocol. InputStyles already offers Lookup, which takes a source name, a key column and a value and returns a DataRow or null. I'll use it with "Users", "UserCode" and OperationUserCode, and set OperationUserName only when a row comes back. That keeps the old behaviour: if no user is found, the name is left as it was. I should check that the "Users" source exposes a UserName column, and that Lookup is safe to call this early, after sZENLEREXWebService has been created.

For MainForm, I'll set ClientSize to 1200×840 before WindowState is set to Maximized, so restoring the window gives a usable size. This matches the sizing work in the other forms, such as the print preview and the query dialog button layout. A test should check that a known user code fills OperationUserName, and that an unknown code leaves it unset without throwing.